The test classes each carry their own copy of "launch the app, swipe the guide to its last page, tap through to sign-in". That is four copies: the Me-job tests, the sign-in tests, the new-house tests, and the shared base's agent01-only helper. A few tests even spell the steps out inline. If the guide or the sign-in flow changes, every copy has to be found and fixed. I want one place that gets a test to the sign-in page, and one that gets it to the home tab as any named agent, with agent01 by default. Every test class should use them.

Today the shared base offers `StartSignedIn()`. It runs `Start()`, selects carousel item 3 and taps `tap-area`. Then it signs in as agent01 with 123456 and asserts that `HomePage` is on top. Because the account is fixed, other classes wrote their own versions. `MeJobTest` has `StartSignedInAs(user, password)` with the same steps. `NewHouseJobsTest` has `StartSignedInAsAgent02()`, which exists only to keep report-sending tests off agent01's seeded reports. `SignInTests` has a private `ToSignIn()` that stops at `LoginPage`. Two of its tests, `Starting_again_signed_in_opens_the_main_tabs` and `Logging_out_from_settings_returns_to_sign_in_for_good`, repeat the whole sequence inline. All of these share the same three guide steps, and that repetition is the real problem.

The fix I want is two layers in the base. The lower one is `StartToSignIn()`. It does the launch and the guide steps and asserts `LoginPage`, which is exactly what `SignInTests.ToSignIn` checks now. The upper one is `StartSignedIn` with `user` and `password` parameters that default to "agent01" and "123456". It calls the lower one, signs in, and asserts `HomePage`. The defaults keep every existing parameterless caller working. The parameters cover what `StartSignedInAs` and `StartSignedInAsAgent02` did.

The code suggests another route: move `StartSignedInAs` up into the base and leave `StartSignedIn()` beside it. That would give two names for one thing, and the agent02 wrapper would probably survive as a third. Optional parameters on the one existing method are simpler. Keeping `StartToSignIn` separate matters because the sign-in tests need to stop on the login page. They test empty fields and wrong passwords there, so they cannot go straight to home.

Callers then need updating. The `MeJobTest` tests switch from `StartSignedInAs` to `StartSignedIn` with the same arguments. There is also a file of home-tile, loan-calculator and message tests that calls `StartSignedInAs("agent01", "123456")`. It probably inherits that method from `MeJobTest`, so those calls must change too or they will break when the method goes. I will keep the explicit agent01 arguments in those calls to avoid widening the edit. The new-house tests call `StartSignedIn("agent02", "654321")`. The reason agent02 is used is now written only on the removed helper, so I will move it into the class summary of `NewHouseJobsTest`. The sign-in tests call `StartToSignIn()`, and their two inline copies become plain `StartSignedIn()`. Other files may call these helpers as well, so I will search for every old name before deleting any.

One detail needs care. The base refers to the page types by full name, `FenviVex.Pages.HomePage` and `FenviVex.Pages.LoginPage`, while `MeJobTest` and `SignInTests` use short names. The new assertions belong in the base and must resolve there. The assertions themselves do not change: login page after the guide, home page after signing in. Tests that checked `MainPage` in `App.Shown[1]` keep doing so after the helper returns.

This is a refactor, so the existing tests are the check. They should pass unchanged in what they assert. The sign-in tests must still find the login page and see the server's wrong-password message. The agent02 report tests must still leave agent01's seeded reports alone. The Me tests must still change agent03's password and phone. If any test starts as the wrong agent, its later assertions on names, avatars or report counts will show it.